In the display content handler, the value parsed from the first parameter is stored under the name `portrait`, even though it can be any display mode, including NORMAL. That misleads readers about what is sent to the display. The naming should reflect what the value is, and behaviour must not change.

The handler takes `data.Param[0]`, or an empty string when there are no parameters. It converts that through `ZalraRia.Hardware.Display.ConvertToDisplay.FromString`, and per the nearby comment a fallback becomes NORMAL. It then powers the display on, selects `EnumInput.DVD`, and passes the result to `_display.Display`. The local is called `portrait`, which suggests a fixed orientation when it is actually whatever display mode the parameter names. I am renaming it to `eDisplay`, matching the enum-style naming, rather than leaving the name or adding a comment. That fixes the meaning where the value is used.

This is a pure rename. The fallback to NORMAL, the power and input order, and the exception handling all stay as they are. Alongside it, a settings file drops its unused `using ZalraRia.Hardware.Display.PDS10Q4;`. Tests only need to confirm the build and that an empty parameter still yields NORMAL.